Restoring or copying a board item crashes with a null reference error when the item has no layer pair assigned. Items without a layer pair are legitimate, so copying their state or applying a saved state should carry the missing layer pair over as null instead of throwing.

In the namespace Melnotro.Designer.PcbDrawing.Interfaces.Data.Document.Page.Items.Board, two places copy properties from another object. One copies from a `state` object and the other from an `item`. Both set Location, Rotation, Scale and LayerPair, and both call `Clone()` on LayerPair without a check. When the source LayerPair is null, that call throws. A missing layer pair looks like a valid condition for some board items, so an undo/restore or copy through either path fails on them.

The fix I want is to use a null-conditional clone in both places, so a null source gives a null target. I don't want to substitute a default layer pair, because that would quietly change what the item means. Scale is cloned the same way with no check, but I only guard LayerPair here. Whether Scale can be null probably deserves a separate look. A test should copy and restore an item whose LayerPair is null and expect no exception and a null result. It should also confirm that a non-null LayerPair is still deep-cloned and not shared with the source.